While the DMS actor is waiting for a mapping answer, any DMS command sequence, certificate result or batch-completion message that arrives is dropped without a trace. A batch sent during that window never runs, and the requester gets nothing back. These messages should be handled during the wait exactly as they are when the actor is ready, and the pending mapping should still finish. A newer sequence should also fully replace an older one. A late certificate reply that belongs to a superseded sequence must not cause the stored batch to run with the wrong certificate details.

In the GettingDMSInfo behaviour the only handlers are the one for a new MapDMSInfo, which aborts the current operation, and the error-reply path. DMSCommandSequence, CertificateInfoResult and DMSCommandSequenceExecuted fall through to Unhandled, so they are lost. The obvious fix is to register the same three handlers in GettingDMSInfo that Ready uses, logging and calling HandleDMSCommandSequence, HandleCertificateInfo and HandleDMSCommandSequenceExecuted. That alone is not enough. HandleDMSCommandSequence begins with ResetChildActor(), which probably stops every child, and that would include the mapping child we are still waiting on. The mapping answer would then never arrive.

So HandleDMSCommandSequence should stop only _dmsProcessActor and _dmsCertificateActor when they are set, and leave the mapping child running. I'm not changing ResetChildActor itself, because other paths probably rely on it to clear everything. I still need to check whether HandleDMSCommandSequenceExecuted touches the mapping child or changes behaviour in a way that would end the wait early.

Because a newer sequence overwrites _dmsCommandSequence and replaces the certificate child, a CertificateInfoResult from the old child can still be in the mailbox. HandleCertificateInfo always stops Sender. After that it should return early unless Sender equals _dmsCertificateActor, so only the current child's reply builds DMSInfo and runs the stored batch. That depends on HandleDMSCommandSequence assigning the new certificate child to _dmsCertificateActor, which I should confirm. Stopping a field that already points at a stopped actor is harmless.

Tests should cover four cases. A sequence sent during the mapping wait is executed, and the mapping reply is still published afterwards. Two quick sequences run only the second batch, even when the first certificate reply arrives late. A completion received during the wait is processed. A failed certificate lookup still runs the batch with DMSInfo built from null.